When a move or delete run on the unused-gauges dialog ends or is stopped, the Select All and Deselect All buttons stay disabled. Users then cannot change their selection for another run without reopening the dialog. Opening Options from this dialog should also release the settings window once it closes.

The method that restores the controls after a run turns off m_ButtonStop and turns m_ButtonClose and m_ButtonOptions back on. It never touches buttonSelectAll or buttonDeselectAll. Those buttons are probably disabled when a run starts, and I still need to check that code, so nothing brings them back afterward. This restore method is the one place that sets the dialog's idle state. I will enable both buttons there, so every path that ends a run, whether normal finish or Stop, gets them back. Patching each caller separately would risk missing one.

In the Options handler, the SettingsDialog is shown modally and then simply dropped. A form closed after ShowDialog is hidden, not disposed. I will call Dispose right after ShowDialog returns. The DialogResult = None reset that follows still keeps this dialog open. Other places that show a SettingsDialog get the same treatment.

A test should run an operation, stop it partway, and check that both selection buttons are enabled again. Opening and closing Options several times should leave this dialog open each time.